The advanced image viewer cannot get the per-image data it needs, such as the document URL, tooltip, metadata, patient and tool state, in one response. It also cannot ask for a single item by identifier. The response should return the images as a list of files, one entry per image, and carry error messages so the viewer can show them.

Today the request class takes arrays of PatientIDs, ReferralIDs and DocumentIDs. The response class, GetImagesForAdvImageViewerClassResponse, is one flat object with HasError, FileExists, StudyID and similar fields. That shape describes a single study's state. It has no field for a viewer URL, a tooltip, metadata strings, a patient id or saved toolstate, and no way to return several images or several error messages. I'll add a string id to the request so the viewer can ask for one item. I'll make the response self-nesting: it gets a files list of the same type, with one item per image, plus docId, tooltip, url, metadata, patientId and toolstate.

A separate item class would be cleaner. Reusing the response type keeps one shape the client already deserializes, so each child carries the same fields. Errors is initialized to an empty list so callers can append to it without a null check, and the old HasError flag stays. The web method that fills this type, and the client script that reads it, probably need updating too; I still need to check both. A test should check that each requested document gives one files entry with its docId and url filled in. It should also check that a missing document adds a message to errors instead of throwing.